The HTTP helper misbehaves in three ways. POST, PUT and DELETE return the server's error body as if the request succeeded, so callers cannot tell a failure from a real response. The stream from GetStreamAsync can break while it is being read. DownloadFileAsync, when given a URL with a query string, saves the file under a name that includes the query. Failures should surface clearly, streams should stay readable, and file names should be clean.

Right now the POST, PUT and DELETE helpers await the response and read its content as a string without checking the status code, so a 404 or 500 comes back as an ordinary string. I want them to fail instead. Calling EnsureSuccessStatusCode right after each request does that: it throws HttpRequestException on a non-success status, the same way GetStreamAsync already fails on one. Callers that relied on getting the error text back probably need a look. A test should post to an endpoint that returns an error status and expect the exception, and should check that a success status still returns the body.

GetStreamAsync wraps the client in a using block, so the client is disposed as soon as the stream is returned, before the caller reads it. That can cut the read short. I am dropping the using so the client is not disposed while the stream is still in use. A test should read the whole returned stream. In DownloadFileAsync, Path.GetFileName on the raw URL keeps the query string. Taking the name from new Uri(url).LocalPath leaves it out. The catch is that a relative or malformed URL now throws in the Uri constructor, but such a URL would fail in the request anyway. A test should check that a URL like ".../file.zip?x=1" gives "file.zip".